Three problems in the story list and status panel. First, a story opened again from the story book should play as a replay, but today it plays as if it were being seen for the first time. Second, the "complete book 1/2" story unlocks do not work: they compare the profile's book total against an unweighted count of characters, so a half-finished book can unlock the secret story while a finished one may never unlock it. Third, tapping close on the status panel while UI input is blocked still counts toward interstitial ads, so an ad can appear during the tutorial.

In the story list, each item's click handler starts the story with a completion callback. That callback shows the UI panel again and turns off `G.GC.EnableTouchGameplay`, and then the handler hides the panel. Nothing tells the playback call that this is a replay from the book, so it runs the same way as a first viewing. I want to pass `replay: true` from all three list handlers. A story test should check that replaying still sets up the screen properly, for example that a "music: " entry appears, and that the story list is open with touch gameplay off once the talk ends.

The unlock check for `CompleteBook1` and `CompleteBook2` compares `TotalBook1Unlocked` and `TotalBook2Unlocked` against the sum of the enemy, generic and MC maximums. The comment above it already says this sum ignores the 3x enemy weighting used in `UnlockPercentage`, so the two sides measure different things. I could drop the weighting from the profile totals, but those totals probably feed the percentage display too. It is smaller to weight the maximum side: multiply the enemy maximum by three. A test should pin down the bad case. A partial book 2 whose weighted score happens to equal the plain character count must leave S2 locked. A fully unlocked book 2, with every enemy at full level plus the generics, must show "特別編2 Secret two".

`OnCloseStatusPanelAndEnableTouchGameplay` increments `numberOfTimesBackToGame` and may trigger the interstitial once `CurrentLevel` reaches `InterAdWhenBackFromThisLv`. Only after that does it check `UIController.Instance.allowUIButtonInput`. So a close that is refused still advances the counter, or even shows an ad, while the panel stays open. I will move that input check to the very top, so only a close that actually goes through counts. The counter is shared with `CloseScreen`, so the pacing there changes too, but that path's own input handling still needs a look.

For a test, the tutorial is the natural setting because input is blocked there. Open the status panel, click close twice, then assert that the panel is still active and that `interAdContainer` is not. I also need to fix the comments, which currently describe the old counting and the unweighted sum, so they match the new behaviour.